UI.GetLayer still names PANEL_ID members that no longer match the panel enum: JiNiangStart, PopPanelStart, zhuzhan and AppBond. The project's PANEL_ID is now bounded by layer markers and ends with StartFightPanel. GetLayer needs to use those names so the file builds again. Each panel should keep falling into the bottom, second, third or extra layer by its id range. Ids past the last layer still get no layer.

GetLayer checks ranges in ascending PANEL_ID order. An id below one bound gets the bottom layer, below the next bound Layer[1], below the third Layer[2], and up to and including a final bound the EUILayer.Extra layer. Anything above returns int.MinValue, which IsSameLayer and similar callers read as "no layer". The bounds it compares against are JiNiangStart, PopPanelStart, zhuzhan and AppBond. Other code now uses different PANEL_ID names, such as PanelNull instead of NULL, Activity_Payment_Panel, and unqualified PANEL_ID instead of the TorlarelScene.Model path. So these old members probably no longer exist, and the method won't compile. The enum now seems to carry explicit boundary markers, Layer200, Layer250 and Layer300, with StartFightPanel as the last layered id.

I'll swap the bounds for those markers and keep the same shape: strict less-than for the first three and less-than-or-equal for the last. I won't hardcode numbers or restructure the method, because the marker members are there so the enum itself states the ranges. The comment has to follow the new names. I still need to check that the markers sit in ascending order in the enum and that each panel lands in the layer it had before. A test should check one id just below each marker and StartFightPanel itself in the Extra layer. It should also check that an id past StartFightPanel yields int.MinValue.